Starting the print task in EmptyQueue mode deletes every file already waiting in the print WAIT folder, so pending print jobs are silently lost. Starting the task should never discard queued jobs; files already waiting should survive a restart and still get printed.

Today the start routine in GTskPrinting creates the WAIT and INPROCESS folders. Then, if Mode equals StartModeEnum.EmptyQueue, it deletes every file in WAIT. That deletion runs inside the same Try whose Catch logs "Cannot start the print task" and returns False. So a locked or read-only file in the queue can also stop the task from starting. A caller passing EmptyQueue quietly throws away jobs users submitted.

I could keep the enum value and just ignore it. That would leave a misleading option, though, so I'm removing EmptyQueue from StartModeEnum along with the deletion loop, leaving only KeepFilesInQueue. Any caller that still passes StartModeEnum.EmptyQueue will then fail to compile, and each of those call sites needs a look and a switch to KeepFilesInQueue. Any config or numeric value of 1 being cast to this enum also needs checking. A test should start the task with files already in WAIT, then confirm they are still there and that the routine returns success.